Unrolling faces of Revit solids into 2D and matching them between solids gives wrong results. Solids nested inside family instances lose negative-volume geometry even when the caller asks for it. Edge loops that should be reversed keep their original order. Converting a UV point back to XYZ on planar or cylindrical faces does not return the computed point. Cylinders are unrolled with the wrong frame and wrong angles below the X axis. Face normals are compared at the wrong point. Some overlapping curves are not trimmed. Coaxial cylinders offset the "other way" are not seen as coincident. All of these should behave correctly.

GetSolids takes an includeNegativeVolume flag, but when it descends into a GeometryInstance it calls itself without the flag, and the comment even says only positive-volume solids come from instances. A caller asking for negative-volume solids therefore gets them from the top level only. I'll pass the flag through so nested instance geometry follows the same rule as the outer geometry.

The two edge-tessellation loops call xyzList.Reverse() when the face is not coincident with edge.GetFace(0). In the second loop xyzList is declared as IList<XYZ>, which has no in-place Reverse, so the call goes to the LINQ extension. That returns a new sequence, and the result is thrown away, so the points are never reversed. The first loop probably has the same problem. Reversing the list in place would mean casting to List<T>, so I'd rather assign xyzList = xyzList.Reverse().ToList(). That works for any IList. It also means a test with an opposite-facing edge should show reversed boundary order.

In the UV-to-XYZ helper, the planar and cylindrical branches compute a local xyz and then drop it. Whatever the method returns after the branches, it isn't that point. Returning the expression straight from each branch fixes it. I'll leave the else branch alone.

The cylinder unroll builds inv (into the face's frame) and rot (axis to Z). In Revit, A.Multiply(B) applies B first, so inv.Multiply(rot) rotates before leaving world coordinates. The order has to be rot.Multiply(inv). The angle is also wrong. Math.Acos(p1.X / r) gives [0, π], and for negative Y the code adds π. A point just below the +X axis therefore lands near π, not near 2π. The correct mirror is 2π − v. Points on the axis (r = 0) still give NaN, as the comment already says; I'm not changing that.

In the face-comparison code, normal2 is computed on face2 using face1.Project(pnt).UVPoint. That is a UV in the wrong face's parameter space. It has to be face2.Project(pnt). In the curve-joining logic, only Subset trims to ri[0]. An Overlap where curve1's start is not curve2's end is really the same case, a partial overlap and not just a shared endpoint, so I'll let it use the Subset branch. The endpoint test keeps plain touching curves on their current path. In the cylindrical coincidence check, the origin offset may lie along f1.Axis or f2.Axis, but not along −f1.Axis, so coaxial cylinders with the second origin further along the axis are missed. Adding that case covers it. The opposite-axis case is already covered by f2.Axis. Because | binds tighter than &&, the extra operand falls inside the origin group, as intended.

Tests should pin down these cases. A family instance containing a negative-volume solid should be returned when the flag is set. An edge on a reversed face should come out in reversed order. UV round-trips on planar and cylindrical faces should return the original point. A point with small negative Y should unroll to an angle near 2π, and the result should be checked on a cylinder whose axis is not Z. Two faces with different parameterizations should compare their normals correctly. Two partially overlapping collinear lines should be trimmed. Two coaxial cylinders with origins offset in both directions should both count as coincident.